The invoice mailer code still writes to and reads from tables carrying the old "pelvatra" prefix. The database now uses the "arcadia" prefix, so inserting mail rows, resetting printer_status and batching unsent mail fail or hit the wrong tables. Every SQL statement that touches the invoice3 mailer table has to point at the arcadia-named table, while the columns, filters and flow stay as they are. This has to line up with the same rename in the printing, client lookup and truncate code, so that the whole application talks to one consistent set of tables.

Today this part of Form1 builds several SQL strings against pelvatra_acct_invoice3_mailer. One inserts a row per low item with companyxid, description2 and email_status 'Not Sent'. Another clears printer_status for the whole company. A select picks up the 'Not Sent' rows whose printer_status is not 'batch' or is null. A per-row update then marks each by sn as 'batch'. The only problem is the table name. The schema now uses the arcadia prefix, and the related code for invoice3, invoice1 and the client table is moving the same way.

The fix is to swap the prefix in these four literals and nothing else. I could pull the table name into a shared constant, and that would make the next rename cheaper. But the other files hard-code their names inline too, so for now a plain textual change keeps things consistent and easy to review. I am not touching parameters, WHERE clauses or the existing comments. Clearing printer_status for every row of the company before the select, and the accumulated description2 content, both stay exactly as they are.

I need to catch every occurrence. The name appears in all four statements, and a missed one would split the writes and reads across two tables. Case does not matter much here, because elsewhere "Pelvatra_acct_invoice1" becomes "Arcadia_acct_invoice1" and SQL Server identifiers are probably case-insensitive under the default collation. Still, I should search the whole project for any remaining "pelvatra" string, in any case, including stored procedures or reports that may reference the mailer table. That still needs a look. I also have to confirm that arcadia_acct_invoice3_mailer really exists with the same columns (sn, companyxid, description2, email_status, printer_status).

To test this, run the mailer path against a database that has only the arcadia tables. The insert should create a 'Not Sent' row. The reset should blank printer_status for that company. The select should return the row, and the update should mark it 'batch' by sn. A project-wide search should find no reference to the old prefix.